The sequence classes use confusing names for two shared hooks. The per-reply "done" flag reads like a sequence finishing, though it only marks the reply to the final command. Every sequence should use clearer names that match the reworked base class, and each should behave as it does now.

Today this sequence builds each command by overriding GetSequenceCommand for a sequence index. Its packet handler treats e.SequenceDone as the signal to stop calling SendNextCmd. That flag only says the reply belongs to the last command in the list. It says nothing about whether the sequence passed, and a null packet still counts as a step. Naming it SequenceDone invites misreading, all the more because a sequence like the verify-hibernate one has its own SequenceDone event for telling the caller it finished. So I am renaming the override to CreateCommand and the flag to IsLast. That matches the reworked base Sequence, where PacketReceived is raised exactly once per command and the handler decides whether to go on.

This is a rename, not a behaviour change. The stop condition here stays "last reply", and a null packet still moves the sequence forward. The sequences that also stop on !base.SequencePassed keep that check alongside the renamed flag. Every Sequence subclass has to change together, or the overrides will no longer match the base. Any other code that reads the old event-args property probably needs a look too. A test should check three things. SendNextCmd is never called after the final index. A null reply partway through still advances the sequence. In the error-stopping sequences, a failure ends the run early.